Callers of DMSL.LicenseLibrary.GenerateHardwareCode currently pass both the hardware code and the status by reference, so they must set placeholder values first even though the method only produces them. The call should read as pure output and be checked by the compiler.

Right now this service declares hardwareCode as null and status as default, then passes both with ref to GenerateHardwareCode. The library's signature is changing to out parameters, so this call has to use out, or it stops compiling. The comment above the call also says "by reference", which would be wrong after the switch, so I am trimming that phrase. With out, the compiler makes sure the method assigns both values, and callers no longer have to invent starting values. I am keeping the existing declarations as they are so that the surrounding code stays the same. Inline out declarations would also work, but they would touch more lines than needed.

Other callers of GenerateHardwareCode in the project probably still pass ref and need a look too. A test should call the method with inline out variables and assert three things: it returns true, the code is non-empty, and two calls on the same machine give the same code.